When a burning box parts from the player, and when a burning box is destroyed while touching them, the same three steps of undoing its fire damage are written out twice. I want that undo logic defined in one place, so the two paths cannot drift apart when the burn rules change.

Right now, when the player leaves collision with a box that has boxOnFire set, the box looks up the SimpleHealth on the player or its parents, sets isBurningBox to false, lowers boxDamage by boxFireDamage clamped between 0 and 2, and clears element. DestoryBox repeats those exact three steps whenever element is non-null, so that a box that goes away mid-contact acts as if the two had parted. I'm moving the three steps into one private helper and calling it from both places. Keeping the element lookup in the collision handler is deliberate: DestoryBox already holds the reference and only guards against null.

The helper assumes element is set, and both callers make sure of that. The collision path assigns it just before the call. Nothing about the behaviour should change. A test should confirm two things. First, parting from a burning box and destroying a box while in contact each leave isBurningBox false and boxDamage reduced by boxFireDamage, still clamped to the 0 to 2 range. Second, element ends up null either way.